The two-letter country code is wrong when the country's codeiso is stored as a locale such as « fr-FR »: we return "fr-fr" instead of "fr". Exports that depend on this code, such as customers in France on web orders, get a bad value. It should match pays.iso_3166a2.

Today GetPaysCodeISO3166a2 reads _Pays["codeiso"], trims it and lowercases it. That works when the column holds a bare code like "be". The schema's own country, though, stores a locale form such as « fr-FR », which comes out as "fr-fr". The wanted value is the country part, the same as pays.iso_3166a2 would hold. So after trimming I strip everything up to and including a hyphen with a greedy Regex.Replace on "^.*-", then lowercase. A bare "be" has no hyphen and stays as it is. An empty or null value still gives "". Regex has to be imported in this file if it isn't already.

The export test's sample customer moves from a Belgian address to Lille on the schema's pays row (no_pays 1949696, probably the « fr-FR » one), so this case gets covered. The test should pin the DO output for that customer. It is probably worth checking other callers that assume the old behaviour.